The label-increment check-digit calculation appears in several label-printing paths, and each copy names its intermediate values differently. Here the value with its last digit dropped is called GTIN_14 even though it is not a GTIN-14. The joined value is called tempdata and the result is checksum1. Other copies use data, b, baseValue, testvalue, modvalue, checksum and lastdigit. This makes the copies hard to compare and the comments hard to follow. I want every copy to use the same clear names for the same steps, with comments to match. Label output should not change.

The code takes objdetails.testdata, keeps its last character in lastDigit, and removes that character into a variable named GTIN_14. It then appends the configured "labelincrement" setting as text to form tempdata. It computes a GS1 mod-10 check digit by reversing tempdata and weighting every even index by 3 and the others by 1. It takes (10 - sum % 10) % 10 as checksum1 and writes tempdata plus that digit to data. The logic is sound, but the names mislead. GTIN_14 implies a complete 14-digit code when it is just testdata minus one character. checksum1 suggests a checksum rather than a single check digit, and the "1" suffix means nothing. The sibling copies use other arbitrary names, so a reader cannot line them up.

I am choosing a plain rename over pulling the calculation into a shared helper. A helper would touch exception flow: empty testdata makes Substring or Remove throw, and each caller relies on its own catch block falling back. A rename keeps that behaviour intact. I will settle on withoutLastDigit, incremented, sum and checkDigit in every copy. The comments cite the intermediate value by name, for example the "12347" → "123471" example, so those comments must be reworded too, or they will point at a variable that no longer exists. The lastDigit variable is kept as it is.

What has to stay the same is the output. Existing tests, or a new one if none exist, should pin it down. Testdata "12348" with increment "7" should yield "123471", matching the worked example. A sum that is already a multiple of ten should give check digit 0. Empty testdata should still reach the existing catch path. The other copies need the same checks after their renames.